When restoring a single (not one-by-one) image and the user picks the header file X_partition.img, recovery reads from that header file instead of the data image X.img. The restore should read from X.img, whichever of the two files the user chose.

Right now the view model hands ImagePath straight to the RecoveryPerformer. The header it passes has already been loaded from whatever file was chosen. For a single image the data sits in X.img, and the header is in X_partition.img. So if the user browses to the partition file, the performer reads sector data from the header file, which is wrong. I'll derive a source path. When OneByOne is off and ImagePath contains "partition", I cut everything from the last underscore and append ".img". In every other case the path stays as is. The header variable is left untouched.

The edge cases concern the string matching. The Contains check is plain. A folder name containing "partition" would set it off. A path with no underscore would make LastIndexOf return -1, and Substring would then throw. A path would probably have to contain "partition" but no underscore for that to happen. The naming convention probably rules this out, but it still needs a look. Tests should check that X_partition.img maps to X.img, that X.img is unchanged, and that one-by-one mode keeps the original path.